Market data contracts such as IOrderBook, ITick and IMarkPrice each carry an IInstrumentKey Key, even though each stream is already tied to one instrument. That duplicates identity on every update and burdens implementers. These types should describe only the market data itself.

Today IOrderBook, ITick and IMarkPrice each expose an IInstrumentKey Key next to their data: asks/bids and totals, event time/price/quantity, and price. Every connector that produces these objects has to fill in the key, and every consumer sees it on each update. The key tells them little, because a stream is probably opened for a single instrument anyway. I am dropping Key from these three interfaces only. I am not moving it to a wrapper type, because that would keep the same duplication under a new name. IUserLeverage keeps its Key, and the UserLeverage record still takes ShortLeverage even though the interface no longer exposes it.

The alongside work also trims IMarketConsumer down to SubscribeAllUserBalances and removes other members such as BookSide. So implementers and call sites that read .Key on books, ticks or mark prices will stop compiling, and each one needs a look. Any code that routes updates by that key will have to get the instrument from somewhere else, probably from the subscription that the data came through. Tests should confirm that order book, tick and mark price implementations still expose their data fields and that the solution builds with no remaining Key references on these types.